If the service window is closed while filament is being retracted, the retract loop keeps spinning on Application.DoEvents and goes on sending retract commands to a form that is shutting down. Closing the window should stop the retraction right away and exit cleanly.

The retract routine loops m from 0 down to -99, one step at a time. Each step injects "G1 E<m> F400" through Main.conn.injectManualCommand, then busy-waits on Application.DoEvents until Main.conn.injectCommands is empty. Nothing in that loop notices that the form is closing. DoEvents pumps messages, so the user can close the window mid-retract. The close path turns the heaters off with M104 T0 S0 and T1 S0, but the loop then resumes. It keeps queuing moves and later reaches the trailing "M104 S0" on a disposed form.

I will add a boolean field that the close handler sets, after its heater-off commands. The wait loop will also check that flag, and after each wait the routine returns when the flag is set. That skips both the remaining retract steps and the code after the loop. A re-entrant check like this is the simplest fit for the existing DoEvents style. Reworking it to async or a cancellation token would be a much bigger change. A test should close the form mid-retract and confirm that no further G1 E commands are queued.